Under Mono, right-clicking a cell in the grid throws away the multi-cell or multi-row selection I just made. It also opens the current cell in edit mode, and a combo cell can then save an empty value. Context-menu actions such as "Modifier Semaine Type", "Copier lignes" and "Coller lignes" should act on the whole prior selection and should leave cell values untouched.

In OnMouseDown the code already records whether the clicked cell was selected before the base call, because the comment says Mono's grid also selects on right click. Mono goes further than that. It reduces the selection to the clicked cell (or its row in full-row mode) and puts the current cell into edit mode. The context menu then sees only that one cell or row. If a combo editor is open when something ends the edit, the list's empty value is committed. The fix keeps the existing hooks: I snapshot SelectedRows and SelectedCells as lists before MyBase.OnMouseDown. Then, on a right click only, I cancel any edit with CancelEdit rather than EndEdit, clear the selection and reselect the saved rows or cells. Which list I restore depends on whether SelectionMode is FullRowSelect. This runs before the existing _blnAutomaticSelectionOnRightClick branch, so that behaviour still applies on top of the restored state. Left clicks are not affected.

The calendar tests should pin this down. One case clicks a cell, selects another cell of the same row, then uses the first cell's menu to close both weeks, and asserts POSTE1 is closed the following week. Another selects a row by its header, copies it through its cell menu and pastes it two weeks later.